The TCP socket falls short of the WebSocket in two ways. Connecting to a port where nothing listens gives no error event, though the WebSocket reports one. And if a socket is closed and at once reconnected elsewhere, late callbacks from the old connection can reach the new one: they may report an error or disturb it. Callers rely on connect, close and error events to drive reconnects, so both transports should report a failed connect as an error. A reopened socket should keep its new connection, whatever the old one does later.

In the socket tests, the check for connecting to a free port runs only on the WebSocket path and expects the state sequence to end with an error (4). The TCP path never checks it, probably because it would fail. In the TCP socket, OnConnect calls _socket.EndConnect with no guard, so a refused connect throws on a callback thread and no Error is ever read. A failure thrown straight from BeginConnect is logged and closed, but Error is not reported either. BeginConnect and BeginRead also pass null as their async state. OnConnect and OnRead then work on whatever _socket is current, which after Close and Connect is the new client. A late callback from the old one can end up calling EndRead on the new stream, and that probably lands in the error path.

I want each callback to know which client it belongs to. Passing the client itself as the async state is simpler than keeping a separate generation counter, because the callback can just compare it with _socket and return when they differ. EndConnect gets a try that reports Error. The synchronous BeginConnect failure reports Error too. Close should clear _socket before it closes the client, so the read that the close ends finds no socket and reports Closed rather than an error.

The tests should pin down that "1 2 2 2 3 4" now holds for both transports on a free port. A new theory, run over TCP and WebSocket, should connect to one server, close, connect to a second, and only then drop the first server. It then checks that a packet still reaches the second server and that no Error state was seen. A Closed from the old socket is allowed.